The tutorial booter table no longer builds. Several entries create `ObjectTutorial` and `SkillTypeTutorial` with named arguments such as `isFixed`, `doesMoveChildren`, `dimWholeScreen` and `skipFirstStep`. These names do not match the parameters the constructors actually declare, so the compiler rejects the calls. The affected entries are the soft tutorials for Russian doll, conveyor, empty bubble, bunny hole, little turtle and small beach ball, plus the skill-type tutorial.

The table needs to compile again against the real constructor signatures. Every tutorial must receive exactly the same boolean and float values in the same parameter positions, so nothing changes in game.

Each `Booter` in this list pairs a tutorial ID and a `TutorialLevelCondition` with a `Constructor` lambda that builds the tutorial object. For the object-style soft tutorials, the lambda calls `ObjectTutorial` with the `SoftTutorialType`, one or two booleans, sometimes a float (0.3f for Russian doll, 0f for the bunny hole, little turtle and small beach ball entries), and sometimes a third boolean. Most of these arguments are named, and the names they use (`isFixed`, `doesMoveChildren`, `dimWholeScreen`) do not exist on the constructor. The skill-type entry has the same problem: it passes `skipFirstStep: true` to `SkillTypeTutorial`. C# matches named arguments by parameter name, so every one of these calls fails to bind.

The constructors appear to declare their parameters as `getOnlyConnectedTags`, `noTap` and `forceTap` for `ObjectTutorial`, and `chargeSkillToMax` for `SkillTypeTutorial`. I still want to open both signatures to confirm the exact names and order before I touch the call sites. The same mismatch between call sites and declared names shows up in other places I'm fixing alongside this one. The debug dictionary calls `Name()` where `ToString()` is what's wanted, and the tracking mapping uses progress constants whose names don't match. So this looks like call sites written against names the project doesn't use, not a deliberate behaviour change.

There are two ways to fix this. One is to drop the names and pass every argument positionally. The other is to keep the named style and use the declared names. I prefer the second. The named booleans are the only thing that tells a reader what `true`/`false` means in these long lambdas, and keeping them keeps the table readable. Renaming the constructor parameters to fit the call sites is the wrong direction: the constructors are the source of truth, and other callers probably already rely on their names.

The one real risk is the argument order. Several calls put a positional float after the named booleans, such as `0.3f` or `0f`. C# only allows that when every named argument sits in its own declared position. So each renamed argument must stay in the slot its value occupies today. For example, the first boolean stays first: `false` for conveyor, `true` for empty bubble. The `true`/`false` passed to what becomes `noTap` stays second. The trailing `false` for the bunny hole, little turtle and small beach ball entries moves to `forceTap` in the fourth slot. If any value were attached to a different name than its position, the code would still compile but would quietly flip a flag. That is why I'm keeping the values exactly as they are and changing only the labels.

None of the booters' IDs, conditions or ordering change. Entries that already use no named arguments, or that aren't visible in the parts I'm editing, stay as they are. I'll scan the rest of the list for any other stale argument names on these two constructors.

For verification, the first check is that the project builds. Beyond that, a small test should construct each affected tutorial through its booter. It should check that the resulting object carries the same settings as before: empty bubble with the first flag set, conveyor and the three 0f entries with the second flag set, Russian doll with the 0.3f value, the three 0f entries with the third flag cleared, and the skill-type tutorial with its flag set.